The bubble's gravity and drag multiply its velocity once per frame, so how fast it slows depends on the frame rate: at 120 fps it decays far faster than at 30 fps. Gravity and drag should act per second, so a bubble rises the same way at any frame rate.

In BubbleController2D's update, currentVelocity is lerped toward Vector2.up * moveSpeed using smoothness * Time.deltaTime. It is then multiplied by gravityScale and by dragAmount with no time factor. Because those two factors are applied once per frame, the total decay over one second is gravityScale and dragAmount raised to the number of frames. Running the game at a higher frame rate therefore slows the bubble more. The fix is to treat each factor as a per-second retention and apply Mathf.Pow(factor, Time.deltaTime). One option would be to scale the factors linearly with deltaTime. I'm not taking it because it drifts with frame size, and it can go negative if deltaTime is large. A power compounds correctly across frames. It also leaves the behaviour unchanged when a frame lasts exactly one second.

The JobTests expectation for the calm bubble after a 0.1-second frame has to follow. It currently assumes 0.5 * 0.98 * 0.95 * 0.1. It should become 0.5 * MathF.Pow(0.98 * 0.95, 0.1) * 0.1, with the comment updated to say per second. That 0.5 lerp factor presumably comes from smoothness being 5 in the test setup. I should confirm that, and also check the hit-bubble assertions further down, since they likely depend on the same damping.